Add the "Whoops" Steam achievement (ACH_WHOOPS): it should unlock when a fighter is knocked out within the first five seconds of a round. Each round must count on its own, so a quick knockout in a later round counts and a slow one never does.

The steam tests already cover sign-in and the persona name feeding the player profile. Nothing yet reacts to how soon a knockout happens. The timer has to run from the start of each round, not from the match or scene start. Otherwise a knockout early in round two would be missed, and a late one in round one could count. The knockout hook belongs wherever a fighter leaving the level bounds is detected. It probably compares the round's elapsed time against five seconds, sets SteamCheeves' Cheeve_Whoops, and stores the unlock. Firing only on a qualifying knockout keeps Unlocked() empty until then.

The test runs a round match to 2 with three fighters, using short roundEndDelay and resultsDelay. It knocks out one fighter after five seconds and then another, and checks the flag stays false and nothing unlocks. It then checks the next round has loaded (loads is 2), knocks out a fighter a few frames in, and expects the flag plus exactly ["ACH_WHOOPS"] with no logged errors. Running a match this far also needs the Gamemode win-count loop to find the HUDs through HUDSettings' children rather than its own components.